The encyclopedia sorting test cannot tell whether the index is re-sorted in the new language after a language switch. Its fixture has only two titles, and they sort the same way in English and French. The test also switches to French and back to English before it checks anything, so it only proves that the index is rebuilt. A regression that re-sorts with stale English titles would pass unnoticed. I want fixture data whose order differs between languages, and a check made while French is active. The unsorted case should keep matching the source order.

Right now the fixture registers two guide titles: Nile ("Le Nil" in French) and Farms ("Fermes"). Farms comes before Nile in both languages. The language test then sets CurrentLanguage to French and straight back to English before asserting the order, and it checks that the old link object was destroyed. So the order it asserts is always the English one, and the data could not reveal a language-specific order anyway. A sort keyed on the wrong language would still pass.

The fix is to add a third entry whose position depends on the language. Guide/Bazaar_Title reads "Market" in English and "Souk" in French. In English the expected order becomes Farms, Bazaar, Nile. In French it becomes Farms, Nile, Bazaar. I also simplify the French Nile title to "Nil" so the alphabetical comparison is obvious at a glance.

Next, I move the assertion so it runs while French is active, right after the switch. I keep the check that the old link is destroyed. Switching back to English moves to the end of the test, so later tests don't inherit French as the current language.

The test that passes the "Guide/Encyclopedia Sorting" option now expects Nile, Farms, Bazaar. That is probably the raw source order, and Bazaar should simply follow the existing entries there. I still need to check that the Encyclopedia() helper picks up the new term and builds a link for it. Bazaar, like Nile, has no _Text entry, and it should still appear in the index.

The test should pin down two things. The rebuilt index follows the active language's titles, not the ones cached before the switch. And the old links are gone after the rebuild.